In SceneNavigation, the method that fills in a block's on-screen attributes keeps the two option lists from the block definition in variables named tk1 and tk2. These names say nothing about what they hold, which makes the method hard to read: anyone following the light, move, turn or colour branches has to scroll back to find out what "tk" means. Please give these locals clear, descriptive names so the method reads plainly. Behaviour must not change at all. Every block type should show exactly the same labels, arrows and colours as it does now.

setBlockAttrib takes the BlockData component from the GameObject. It reads the "options" array of the first two args of mBlockDefinition into tk1 and tk2. It then uses getJarrayIndex to find where the value of the first and second inputGroup field sits in those arrays, giving i1 and i2. The branches after that use those pairs. The branch that sets MoveType-style go1/go2 labels and the "turn" branch both write (string) tk1[i1][0] and tk2[i2][0] into Text components. A later branch that sets the colour image and patternText uses only tk2[i2][0].

Nothing here is broken. The problem is only readability. "tk" is an unclear abbreviation, probably left over from a JSON-token naming habit, and it hides that these are the lists of options the user can pick from. I'll rename them to options1 and options2. The numeric suffix stays because the lists map onto inputGroup positions 0 and 1, and the index variables i1 and i2 already pair with that numbering. A richer name such as moveTypeOptions would be wrong for some branches, since the meaning of args[0] and args[1] depends on the block type. So a positional but descriptive name is the honest choice.

The rename has to reach every use in the method: the two declarations, the two getJarrayIndex calls, the pair of lines in each of the two label-setting branches, and the single patternText line. A missed use would fail to compile, so the compiler catches anything I leave out. Both names are local to this method, so no other code depends on them. I'm deliberately leaving alone the eager evaluation of args[0] and args[1] for every block type, including "light", which may not need them. Changing when they are read is a behaviour question, not part of a rename.

There are no edge cases in the new behaviour. Null-conditional access on inputGroup, the ElementAtOrDefault lookups, and the casts to string all keep the same expressions, only with new variable names.

A test of this method should confirm that the output is the same as before. For a move-type block and a turn block, the displayed texts should be the first element of the matching option entries. For the colour/pattern block, patternText should come from the second options list at the second field's index. Existing behaviour checks, if there are any, should pass unchanged.